The UI test helpers that open the options dialog and catch message boxes fail under Mono. Each test calls them on whatever thread the test runner picks. Mono's WinForms sends await continuations to the thread that first used it, so a later test that shows a window on another thread, or that awaits something while a dialog is up, can hang or run its code on the wrong thread. Every dialog and message box the tests open should run on one consistent UI thread. Tests should still see the result and any exception exactly as they do now.

Today `Show` creates an `OptionsDialog`, selects the page, and hooks `Shown` so the test steps run once the dialog is visible. It catches any exception from the steps, closes the dialog if nothing set a result, and rethrows the failure after `ShowDialog` returns. `MessageShownBy` starts a WinForms timer that polls `Application.OpenForms` for a form whose type name is "MessageBoxForm". It reads `msgbox_text` from that form and closes it, and meanwhile it runs the action that should raise the box. Both helpers work on whatever thread calls them. Under xUnit that thread differs between tests, and async tests make it worse.

Under Mono, WinForms binds itself to the first thread that touches it and sends await continuations there. When a later test opens a dialog from another thread, those continuations go to a thread that may no longer be pumping messages. The test then stalls, or the handlers run away from the dialog they belong to. This is probably why mixing async data loading with modal dialogs goes wrong. Other tests appear to run the Messages dialog's async loading, so this matters more now.

I will give the tests one dedicated UI thread that lives for the whole process. It is a background STA thread that pulls `Action`s from a static `BlockingCollection` and runs them in order. A helper, `OnUiThread<T>`, queues the work, blocks the caller on a `ManualResetEventSlim` until it finishes, and hands back the result. If the work throws, the helper captures the exception with `ExceptionDispatchInfo` and rethrows it on the caller with its original stack. `Show` and `MessageShownBy` move their whole bodies into this helper, so every dialog, timer and message box starts on the same thread. I could have switched to a `SynchronizationContext` or started a fresh STA thread per call. A fresh thread is exactly what Mono handles badly, though, and one long-lived thread keeps WinForms bound where it first started.

`MessageShownBy` calls `p_action`, which often opens the options dialog through `Show`. That nested call happens on the UI thread. If it queued more work and waited, it would deadlock, because the consumer loop is busy running the outer item. So `OnUiThread` checks whether `Thread.CurrentThread` is the UI thread and, if so, runs the work inline. The thread is marked `IsBackground` so it does not keep the test host alive after the run.

Adding `System.Threading` makes `Timer` ambiguous with the threading timer, so I will fully qualify `System.Windows.Forms.Timer` in `MessageShownBy`. I will also shorten `System.Threading.Thread.Sleep` to `Thread.Sleep` in `Pump`. `Show` keeps its existing exception handling inside the work item. A failure in the steps is rethrown on the UI thread, captured again by `OnUiThread`, and surfaces on the test thread.

For tests, existing ones that open the options dialog and check message box text should pass from async test methods and across runs in any order, without hanging. It is also worth pinning down that an assertion failing inside the dialog steps still reaches the test as the original exception. A nested case, where a message box is raised from inside a shown dialog, should return its text and not deadlock.